Two keyword lookups misbehave when a query fails. In the SRC3-by-keyword read, an exception is only logged, so callers still get a success code (1000) along with partial results. In the per-keyword loop, a failing query adds no entry, so the result list drifts out of line with the keywords. Each new connection also replaces the previous one without closing it. Failures should surface as errors (1001), results should stay aligned with keywords, and connections should not be leaked.

In the GetSRC3ByKW path, the reader's catch block logs the exception and swallows it. The comment there says it outright: the outer response still reports 1000 with whatever rows were read before the failure. A caller can't tell a short answer from a complete one. I'll rethrow after logging. The finally block still runs, so the reader cleanup is unchanged, and per the comment the outer handler then reports 1001. I'm keeping the log line so the error still gets recorded.

In the GetSrc3ByKeyWord loop, each keyword reassigns conn to a fresh read-only connection, replacing the one created before the loop and the one from the previous iteration, and none of them is closed first. I'll close conn before reassigning it. I still need to check whether the finally inside the loop closes it too; if it does, closing twice should be harmless for a MySQL connection. Here I'm deliberately not rethrowing, because callers probably index src3List against kwArray position by position. On error I'll add an empty string, so that every keyword produces exactly one entry. A test should run a query that fails partway through the keywords and check two things: the list length equals kwArray's length, with an empty value at the failing position; and for the single-query method, that a failure yields 1001 instead of 1000.